The SIP MESSAGE that PBXSession builds to carry an XML body declares a Content-Length that does not match the body it sends. The header should give the body's real size in bytes, so the PBX reads exactly the XML payload, including when it contains non-ASCII characters.

Right now the MESSAGE builder sets Content-Length to p_header_2.Length + 2. That counts UTF-16 characters, not bytes, and adds two bytes the body does not carry. Only p_header_2 follows the blank line, and the whole string is sent with Encoding.UTF8.GetBytes. So the header is wrong for every ASCII body, and once the XML holds multi-byte characters the count is off by however far their extra bytes differ from two. I'll compute the length with Encoding.UTF8.GetByteCount(p_header_2). That matches the encoding used on the wire and drops the unexplained +2. If the +2 was meant for a trailing CRLF, the right fix is to append that CRLF too, but nothing is appended here. I'm also making PBXSession partial, alongside its companion classes.

A test should check that the Content-Length value equals the byte length of everything after the header terminator. It should cover one ASCII body and one with accented characters, where the character count and the byte count differ. The receive side probably needs a look as well, so that it uses the declared length consistently.